The course list page builds one section per course category. The loop counter that picks each category's name, description and micro description is called `x`, so it is hard to tell what it indexes or how it lines up with the ordered categories. We want the name to say what the counter means, with no change to what the page shows.

The loop walks `courseRoot` ordered by key. A counter named `x` starts at zero and goes up by one at the end of each pass. Inside the loop it indexes `courseNames`, `courseDescriptions` and `courseMicroDes` to fill the three header labels for each category. The name says nothing about its role, so in a long method a reader has to search for every use to learn that it is the position of the current category. I'll rename it to `categoryIndex` at the start value, at the three label texts and at the increment. The sibling page is getting the same treatment, with `v`, `i` and `s` becoming descriptive names.

I'm not moving to a `for` loop or indexing by `keyPair.Key`. Either one would change how items are picked whenever the keys are not 0..n-1, and this should stay a pure rename. There is no new behaviour to test. The page should look exactly as before: every category header still shows the name, description and micro description in the same order, with the same fonts and colours.